When a meeting's organizer address isn't a valid e-mail address, the sync service still tries to resolve it as an Exchange account and set up monitoring. Such meetings should still be cached, but should never start organizer monitoring.

Right now, after the cache is updated, any meeting whose EndUtc is at or after SystemTime.UtcNow() goes straight into ExchangeAccount.AssumeResolved with meeting.OrganizerSmtpAddress. Nothing checks that string first, so junk like "not an address" flows into account resolution and possibly into a monitor. The guard belongs in the same condition that already skips ended meetings. That keeps the rule uniform: bad meetings update the cache but never cause monitoring. I'll use EmailValidator.Default.IsValidEmail from Tallerel.Utils rather than hand-rolling a regex or catching a failure later inside AssumeResolved, and add its using.

The cache update happens before this branch, so invalid-address meetings still appear in CachedMeetings, which is what I want. The test should add a future meeting with id 4 and organizer "not an address". It should assert that the cache ids become 1, 3, 4 while the monitors stay only "a@example.com". I'm passing false for the last Notify argument, which probably rules out the resource-participant path as the reason no monitor appears.